The matrix input dialog, like other dialogs across the project, checks keys with raw numbers: 27 for Escape and 13 for Enter. Trim calls also build throwaway char arrays. Readers have to remember what the numbers mean, and the style differs from the rest of the WinForms code. Clean this up so the key checks read by name and the trim calls are simpler, with behaviour left exactly as it is.

Right now MatrizLxC_KeyDown closes the form when e.KeyValue == 27. The text box handler forwards that same value to it, and it starts evaluation when e.KeyValue == 13. After a successful evaluation, matrix.TrimStart(new char[] { '1', '*' }) and resposta.TrimEnd(new char[] { '$' }) feed both ApresentaResultados and ArmazenaResultadosSaida1. Nothing is broken. The numbers are just opaque, and the array literals are noise because TrimStart and TrimEnd take params char[].

I will compare e.KeyCode against Keys.Escape and Keys.Enter instead of e.KeyValue against literals. This is the idiomatic form and stays equivalent. KeyCode is the key without modifiers, and KeyValue is its integer value, so Keys.Escape is 27 and Keys.Enter is 13. Shift+Enter or Ctrl+Escape therefore still match exactly as before.

For the trims I will pass the characters directly. TrimStart still strips every leading '1' or '*', not only a "1*" prefix, and TrimEnd still strips only trailing '$'. I keep that semantics as it is and do not switch to a prefix check. The same replacements go into the sibling dialogs (GMatriz, the various-operations form, the sqrt and simplification dialogs and the others). There GMatriz's stored result uses Trim('$') on both ends, and that must stay distinct from the displayed TrimEnd. A test only needs to confirm that Escape still closes each dialog, including when forwarded from a box. It should also confirm that Enter still evaluates and that the shown and stored strings are unchanged.